In level 3 of the campaign, once the intro cinematic finishes, the player cannot control the hero from the keyboard. The arrow keys do not walk him and the 1 key does not fire his steam shot until the player first clicks somewhere on the HUD. Levels 1 and 2 do not have this problem. After any intro ends, the game should be back in its normal playable state straight away, with movement and ability keys working without an extra click. A level test should cover this for level 3 so it does not come back.

The level 2 test already runs the intro with a loop. It advances the player loop 10 frames at a time, for at most 300 passes. It records whether The.ui.CinematicMode has ever been on and stops once it has been on and is now off. It then asserts that the intro ended. I want the same behaviour for level 3, so I am moving that loop into a static helper that returns whether the intro ended. The level 2 test keeps exactly the same semantics, and the new test can reuse it.

There are probably two causes. First, when the cinematic ends, UI removes the cinematic lines and calls gui.ShowGameGUI. ShowGameGUI restores the HUD's status only when the status it saved was not Normal. Level 3's intro starts with the HUD in its normal state, so uiStatus seems to stay at RemovedGameGui afterwards. That would block keyboard input until a click resets it. The fix is to set uiStatus back to Normal before calling ShowGameGUI when it is still RemovedGameGui. Second, the HUD's spell buttons are only refreshed when an intro explicitly asks for it, and the intros of levels 1 and 2 do. Level 3's hero appears with steam shot already researched, but bottomPanel has no button for it, so the 1 key has nothing to trigger. I would rather have the hero-spawn code in PlayerClass call bottomPanel.UpdateSpellButtons for the local player than add another per-level call. Every level then benefits. The call needs null guards on gameLogic, gui and bottomPanel, because a hero may appear before the HUD exists.

The new test loads campaign level index 2, "level03", and asserts that the intro ends. It then holds RightArrow for 60 frames and checks that the hero's x position moved by more than 1. It reads the CastCount of SpellKind.SteamShot from the hero's SpellContainer. Next it binds "Spell1" to Alpha1 and Space through cInput, the way the main menu does, since the test does not pass through that menu. Finally it holds Alpha1 for 30 frames and checks that CastCount went up. The test deliberately makes no click on the HUD, because the extra click is exactly the bug.

One edge case: the helper reads The.ui.CinematicMode in the loop condition, as the original loop did. This relies on The.ui being set once the level is loaded.